When a track plays through to the end of the file, the editor's time display does not reliably stop at the end, because the player control rewinds when playback ends. After playback finishes, the time box should show the full length and Play should be enabled again.

Today CurrentPosition returns objMediaPlayer.Ctlcontrols.currentPosition unchanged. When the media ends, the control stops and rewinds, so any reading taken then is probably the start rather than the end. The panel polls this value to fill txtBoxTime and doubleCurrentPos, so the display can jump back instead of showing the end. I am fixing this in the wrapper: when playState is 8 (media ended), the getter returns Duration. That keeps the control's quirk out of every caller. Patching the panel or seeking the control back to the end would be the other routes, and they would spread the special case around.

The panel test should play, seek near the end through setPosition (4.6 s), and wait up to 3 seconds for btnPlayMusic to become enabled. Then it should check that txtBoxTime reads "0 : 05.00", which assumes the test file is five seconds long. Whether the panel re-enables Play on its own at end of media still needs a look.